Every test class captures what the game writes to the error stream on its own, and the two in-game classes never put the stream back after a test. Error capture, restoring afterwards and the "no errors logged" check should behave the same in every test class.

Right now this combat test class keeps its own StringWriter and points Console.Error at it in its constructor. Its NoErrors asserts equality with the empty string, and it has no Dispose, so the redirection outlives each test. IngameJobsTests does the same. The lobby and save classes repeat the field, constructor and NoErrors, and they also restore the original stderr through IDisposable. ServiceJobsTests already has its own Dispose to close its server. Four copies with two behaviours invite drift, so I want this in one place.

TestBase already builds a fresh world for every test. I will have it hold the writer and the saved stderr, redirect at the end of its constructor, restore in a virtual Dispose, and offer NoErrors as protected, using the Assert.True form that shows the captured text on failure. Here the private field, the constructor and NoErrors can go, and existing NoErrors calls will reach the base method. ServiceJobsTests has to override Dispose and call base.Dispose. A test should show that an error logged by the game fails NoErrors, and that Console.Error is back to the original once the test is disposed.